Two problems in how layout elements are loaded and hit-tested. First, any element marked as flipped in a layout file still draws unflipped: its texture coordinates are chosen before the flip setting has been read, so the flip is always treated as off. Second, touches never register on elements with a normal, positive height, because the vertical part of the hit test is inverted. In practice buttons cannot be pressed. Flipped elements should draw flipped, and touching anywhere inside an element's rectangle, edges included, should count as a hit.

Right now, when an element is created from the layout stream, the factory calls LoadTexture and only then Load. The class comment states the consequence: the flip bits still hold their default of 0 when the UVs are chosen. This happens for still, move, button, message box, script button and script still elements. Whatever flip Load reads from the stream arrives too late to affect the UVs. IsInside has a separate flaw. Y grows downward, so m_rect[1] is the top and m_rect[5] is the bottom. The check asks for y to be at least the bottom and at most the top, which can only be true when the height is 0.

For the ordering, I could have LoadTexture (or Load) recompute the UVs after the flip bits change. That would spread UV logic across two places. The simpler fix is to call Load first and LoadTexture second in every branch that loads a texture. The texture name, atlas flag and sub-name are read from the header before either call, so LoadTexture does not depend on the stream position and can move safely. I still need to check that nothing in Load relies on the texture already being loaded, such as sizing from the texture dimensions. The text, template and line branches skip LoadTexture, and I leave them as they are. I'll update the class summary to describe the new order.

For IsInside, I swap the vertical bounds so the test becomes top ≤ y ≤ bottom, with inclusive edges on both axes like the x check, and I drop the comment about the zero-height case. Subclasses that override IsInside may carry the same inverted comparison, and I should look at them. I also need to confirm whether a vertical flip or a negative scale can leave m_rect[5] above m_rect[1]. If it can, the new check would miss those elements.

Other loaders follow the same LoadTexture-then-Load pattern. The game screen loads its background and platform buttons from a binary reader this way, so those call sites need the same reordering. Otherwise flipped backgrounds and buttons will still come out wrong there.

A test should load a layout element with horizontal and vertical flip set and assert that its UVs are mirrored compared with an unflipped copy. For hit testing, it should build an element with positive width and height and check several points: a point in the middle hits, points exactly on each edge hit, and points just above the top, below the bottom, and outside left or right miss.